When an entity attribute is set to a type parsed from a business event contract, and that type is an enumeration, the enumeration should be created in the module that holds the attribute. Today this path passes no module through the simple SetType(model, type) overload. An enumeration that does not exist yet therefore has no place to be created, and an attribute like Sales.Order.Status cannot become an enumeration of the contract's values. The enumeration should land in the owning module, named after the attribute (for example Sales.StatusEnum), and carry the contract's values in order.

Right now AttributeDefinitionModel.SetType(IModel, AttributeTypeModel) calls newType.CreateAttributeType(model, null, this). Its own comment admits the module is null, so an enumeration type that still has to create its enumeration document cannot be built through this overload. For string, integer or date types the null probably does no harm. An enumeration, though, has to be added to some module, and this overload gives it none.

The definition already knows where it sits. It holds either originalEntityAttribute or originalDefinition, and both are model structures with a Container chain. So I take whichever one is set, cast it to IStructure, and walk Container upward until I reach an IModule or run out of parents. Then I pass that module, or null, to CreateAttributeType. The other option would be to make every caller pass the module in. But the object can work this out for itself, and changing the signature would touch more call sites for no gain. If nothing resolves to a module, null goes through just as it does today, so callers that never needed a module behave the same.

Some edge cases need care. If neither linked element is set, the container is null from the start and the loop doesn't run. For an entity attribute the chain runs attribute, then entity, then domain model, then module, so it must not stop early at any of those. I should check that the enumeration naming inside the enumeration attribute type model comes out as the attribute name with an "Enum" suffix, which is what the test expects.

The test builds a Sales module with an Order entity whose Status attribute starts as a string. It reflects into the BusinessEvents extension to create a PropertyModel with the enum values Open and Paid, turns that into a contract type through AttributeParsing.CreateAttributeTypeModel, and calls SetType inside a transaction. Afterwards the attribute type should be an IEnumerationAttributeType. Its enumeration's full name should be Sales.StatusEnum, and the resolved values should be exactly Open, Paid, in that order.